The user table that log-on depends on ships inside the server's empty template database, but nothing checks that updating tables from that template actually replaces the local users. Coverage is wanted that shows stale users disappear and users from the template become findable by name, so log-on stays in step with the server.

The existing tests cover looking up users through m_Repository, including role names and unknown users. Nothing yet checks how the user list gets refreshed. Since no other code file changes, I assume m_Database.UpdateTablesFromEmptyDatabase already handles the user table, probably alongside other tables. It returns a task, and the test waits on it. What matters is the outcome the log-on sees: after the update, GetUser should find only users that came from the template. A merge that kept old rows would quietly let a user the server has dropped keep logging on.

The test seeds the local repository with a user named "former". It then writes "reader1" into an "empty.sqlite" file under m_Dir through its own SQLiteConnection, disposed before the update runs. I am assuming the update reads its template from that path, which I still need to confirm. The test asserts that "reader1" is found and "former" returns null. Checking both directions pins down replacement rather than append or no-op. Random CloudUserID values keep the rows distinct.